A timeline clip pushes a rigidbody by applying force on every evaluated frame. Because of this, the total push depends on the frame rate: faster frame rates push harder and slower ones push less. The effect should feel the same at any frame rate.

Right now the playable reads m_forceCurve at the clip's local time and multiplies the result into m_force. It then calls AddForceAtPosition once for each evaluated frame, which the existing comment admits. So the sum of all the pushes grows with the number of frames per second. Physics expects one application per fixed step, so I want each frame to count only for the fraction of a physics step it covers. I can do that by multiplying by info.deltaTime / Time.fixedDeltaTime. A frame that lasts exactly one fixed step then applies the full curve-scaled force, and shorter frames apply proportionally less. I'll also rewrite the comment so it says the total no longer depends on frame rate.

Another option is to queue the force and apply it in FixedUpdate. That would mean new state and lifecycle wiring that this playable probably doesn't have, so scaling in place is the smaller change. There are edge cases. A paused or scrubbed timeline may report a deltaTime of zero, which now gives no force, and that is probably fine. The ratio also scales the force passed with m_forceMode, and I still need to check how that behaves in the impulse-type modes. A test should run the clip at two frame rates over the same time span and check that the total impulse on the rigidbody is about the same.